The Wisconsin schedule screens, including the VC1 schedule control, still sit in a generic namespace and open the shared scratch pad instead of the state-specific one used for Wisconsin PDF field audit. The VC1 control also passes the wrong state code to the scratch pad, because that code is taken from its runtime control name. Every Wisconsin schedule screen should open the Wisconsin scratch pad with the correct state code, so its entries and recalculations are tied to the right state.

When a scratch pad button is clicked, the control builds the scratch pad with `this.Name.Substring(5, 2)` as its first argument. The designer sets that name to "RALDEREXScheduleVC1". Characters 5 and 6 of that string are "RE", not a state code. The sibling forms are named like frmSTWISchRT and frmSTWISchEntityDetails, so the same slice gives them "WI". This control has been sending the scratch pad a nonsense state. It also uses frmZentaNexScratchPad from the PelroTor namespace and lives in DalvaLix.

I am moving this control and its Wisconsin siblings into NorsaVo.ZentaNex.WI together. I am switching them all from the PelroTor import to OLTSTWIPDFAudit, and from frmZentaNexScratchPad to the state scratch pad class. Every constructor call keeps the same six arguments. For this control I am changing the designer-assigned Name to "OLTSTWIScheduleVC1" so the slice yields "WI". I am not hardcoding "WI" at the call site. That would break the pattern every other screen follows, and the name would stay misleading for anything else that reads it. The class name RALDEREXScheduleVC1 itself stays as it is.

Anything that finds this control by its Name string, such as a host form, help mapping or audit lookup, probably still expects the old name and needs a check. Callers that reference the type under DalvaLix need updating too. A test should confirm three things. The scratch pad opened from this control receives "WI" as its state code. It still receives the field name, table name and the fixed ID "1001". The recalculation that follows ShowDialog still runs when the scratch pad asks for it.